Many screens, this record manager among them, decide which data layer to use (DataAccess2 or DataQueries) by comparing `DataAccess2.TimeFormat` against two unreadable string-table lookups by numeric id. The same ids are repeated in every form. Different files reach them through different accessor names on `StringTable`. Nobody can tell which id means which backend without tracing it. We want each screen to compare against one shared, named definition of the two backend values held alongside `DataAccess2`. The chosen backend must behave exactly as it does now, and the choice should become readable and consistent everywhere.

Right now `RecordManagerControl` picks a backend in several places: loading `comboExRegion`, loading `comboExVrstaIzvestaja`, the rank and level deletes after the Yes confirmation, and building `pI2`. Each time it checks `DataAccess2.TimeFormat` against `StringTable.GetString(-1967058983)` for the `DataAccess2` path and `StringTable.GetString(-1967058964)` for the `DataQueries` path. Other forms use the same two ids through `StringTable.Get` or `StringTable.dpl`. So one pair of backend identifiers lives as magic numbers in many files, behind three differently named lookups. A mistyped id in any one check would quietly send that screen to no backend.

I'll compare against two fields on `DataAccess2`, `sqite` and `myslq`. The names are unclear as written, but each has exactly one meaning. Keeping the values on the class that owns `TimeFormat` puts the setting and its allowed values together. I considered wrapping the checks in a helper that dispatches to the right layer. The two branches call quite different methods, mostly with the same arguments, though; `EntryForm` even passes extra parameters to `DataQueries.InsertPlannedRecord`. So I'll keep the if-pairs and only change what they compare against. The `StringTable` calls for other strings, such as -1967055144 in the `pI2` load, stay as they are.

The key point is that the fields must hold exactly the values the table lookups returned. I still need to check how they are set up in `DataAccess2`. If they differ even slightly, every screen falls into the "matches neither" case. Then combos load nothing and deletes do nothing. The two checks stay independent, so the order of the rank and level deletes stays the same. The same swap has to happen in every other form that uses these ids. After that I'll search for any remaining uses of -1967058983 and -1967058964.

A test should set `TimeFormat` to each field's value and confirm that only the matching layer's method runs for the loads and both deletes. It should also show that an unrecognised value leaves the data sources unset. One more check should pin each field to the value the old lookup returned for its id, so the two can't drift apart.